The code that builds the per-entry sweep lists from listPowerEntries no longer compiles. The power entry's FilterType property no longer has the type that MapToRBWType expects. The lists should keep getting the same RBW types from each entry's filter setting.

The loop fills parallel arrays (m_freqList, m_mAttList, m_eAttList, m_rbwTypeList, m_rbwList, m_vbwList, m_swpTimeList) from each entry in listPowerEntries. For the RBW type it passes entry.FilterType straight into MapToRBWType. That method takes a FilterType enum. Elsewhere the power entry's FilterType member is probably now a plain numeric value, likely so it can be stored or exchanged more simply. So the implicit match is gone and this call site breaks.

I could overload MapToRBWType to take an integer, or change the entry back. But the simplest local fix is an explicit cast to FilterType at the call, which leaves the mapping logic as it is. The numeric values must still line up with the enum members. A value outside the enum will cast without complaint and then fall to whatever default MapToRBWType has, so that path still needs a look. Other readers of FilterType may need the same cast. A test should check that each stored numeric filter value comes out as the expected RBW type in m_rbwTypeList.